The background notification job has four bugs. If any check throws, the job is never reported as finished, so the system may keep the job open. The sync reminder shows the upload text when a download is pending, and the download text otherwise. The on-this-day notification posts at once in the morning, while an afternoon run schedules it for a noon that has already passed. Cancelling a notification with its scheduled alarm can also remove an alarm the caller sets right afterwards. Each case should behave as intended: the job always ends, the sync text matches the status, on-this-day appears from noon, and a newly set alarm survives.

The job body runs inside Task.Run and calls JobFinished( param, false ) only at the end. It stamps Settings.LastBackgroundTaskExecution, runs CheckOnThisDayNotifications, and, when the app is not open, runs CheckReminderNotifications and awaits SyncManager.CheckSync on the main thread. The existing comment already expects that a later step may throw, but nothing catches that. The task ends faulted and JobFinished is never reached. I want to wrap the whole body in try/finally and call JobFinished in the finally block, still with false, so the periodic schedule continues. I will not add a catch. Swallowing the exception would hide failures, and the only goal is that every run ends. Moving the timestamp inside the try changes nothing, because it is still the first step.

The sync notification chooses its string with a ternary on SyncStatus.DownloadPending. At present that branch picks reminder_upload_message and every other status picks reminder_download_message. The comment even warns that the strings are "chosen by status, not by their names", which is a bug written down as if it were intended. The fix is to swap the two branches and rewrite the comment to describe the real mapping. Before I rely on that, I should still check that the string resources themselves say what their names say.

The on-this-day check posts right away when TimeOfDay <= 12 hours, and otherwise it appears to set an alarm for today at 12:00. After noon that alarm time is already in the past, so it fires immediately. Before noon the notification posts early. The intended behaviour is the reverse, so the condition becomes >= TimeSpan.FromHours( 12 ). A run at exactly 12:00 posts at once in both versions. Runs before noon now reach the alarm branch, where noon is still ahead. force still bypasses the time check.

CancelNotification is async void. Its cancellation of the scheduled alarm sits after the API 24+ group cleanup, and that cleanup probably awaits, since the summary says callers go on before it runs. A caller that cancels and then schedules a new alarm with the same id, and likely the same PendingIntent, can have its new alarm removed when the method resumes. Moving the AlarmManager.Cancel( GetPendingIntent( id ) ) call right after NotificationManager.Cancel( id ), before any await, avoids this. Turning the method into one that returns a Task would force changes at every call site. This reordering keeps the signature as it is. The group cleanup can stay late, because it only tidies up notifications.

Tests should check several things. JobFinished must be called even when CheckOnThisDayNotifications or CheckSync throws. DownloadPending must produce the download text. A morning run should schedule the notification and an afternoon run should post it. Calling CancelNotification with cancelScheduled and then scheduling the same id should leave the new alarm registered. The time-of-day case is easiest to test if the clock can be injected, which needs a look.